Tests share one process, so changes a test makes to GameStatic leak into later tests. The new map tests change stage progress, unlock state, diamonds and the selected stage and mode. The current reset does not bring all of that back, so results depend on test order. Each test should start with every GameStatic value as a freshly started game would have it.

Right now ResetGameStatic re-runs GameStatic's type initializer through reflection and then sets Star and Diamond to 0 by hand. That only covers what the initializer assigns, plus two fields that I patch by hand. Any other static field keeps whatever the last test left there, probably including m_StageSelected and m_StageModeSelected. Invoking a static constructor a second time is also fragile, because I don't fully control what it does. Adding more hand-written field resets would drift as soon as GameStatic grows.

Instead, I take a snapshot of every static field, public and non-public, once, when the test base class is first initialized, which should be before any test runs. I then write all of them back on each reset. Arrays need care. The tests mutate elements in place, like m_StagePrefs[0].level, so a shallow copy of the array reference would capture those edits. I store each element as JsonUtility JSON and rebuild a fresh array of the right element type on restore. This assumes the array elements serialize cleanly with JsonUtility. It also assumes GameStatic has no const fields, since SetValue would throw on them; I still need to check that. A test should set stage prefs, Diamond and the selected mode in one test and confirm the next test sees the initial values.